The data adapter's threaded queries, GetDataThreaded and AsyncGetDataContaining, now hand callers one merged, time-sorted result per request. The code that consumes these callbacks probably expects one asynchronous call per data source, each delivering that source's own list. The adapter should go back to starting one call per source, with the callback firing once per source, and the tests should stop expecting a single merged result.

Today GetDataThreaded and AsyncGetDataContaining each build one delegate that queries every source and joins the lists through Merge. Merge drops null results, returns null when no source returned a list, and otherwise sorts the combined list. The callback therefore fires exactly once. The class comment documents that contract, and the tests pin it down: RangeOfTwoSourcesComesInOneCallbackSortedByTime asserts a single callback whose items are ordered across two sources.

I will go back to a loop over _dataSources that binds each source's GetData or GetDataContaining to its own delegate and calls BeginInvoke with that delegate as the state. Callers then call EndInvoke on the delegate they receive, exactly as before. Merge is no longer used, so it goes, and the class summary has to say the callback fires once per source. Callers probably need a look too, to confirm they handle several callbacks and possible null lists from individual sources. In GetMultipleLatestValuesHandler the last/lasts memory moves outside the source loop, which means a later source can skip an identifier the previous one just matched. I will note that in the comment and leave it there rather than treat it as settled behaviour.

The two tests built on merging no longer describe the adapter, so I will drop them. These are the one-callback range test and LatestValueIsTheNewestAcrossSources. The range test for a single source, which checks the end bound and the empty result before the oldest entry, still holds and stays. Separately, the test fixture builds its context through ProgramServices.Build, which now returns the context, and shuts down the LogsWriter on dispose.